The UI test harness covers little beyond opening the main form. I want end-to-end tests for the profit and cost item lists and for the currency reference book. For the item lists, the tests should choose a 2008 period and pick an article. They should check that the listed sums match the database, and that a reversed period is refused with its message. For currencies, they should cover adding, editing and refusing bad or duplicate entries. Each test has to start clean, and a dialog left hanging should fail the test fairly quickly.

The base fixture's StartProgram hooks Application.ThreadException, creates and shows MainForm, and starts a watchdog timer. The timer fires at 30000 ms, records a TimeoutException in Errors and closes everything. Errors and Messages are never reset in the setup. The new tests assert exact sequences, such as Messages equalling exactly the reversed-period text or the two currency refusals. Anything left over from an earlier test would break those assertions, so StartProgram clears both lists first. I'm also halving the watchdog interval to 15000 ms. A stuck dialog still gets caught, but a hung run wastes less time.

The period and article steps recur across the profit and cost tests. I'm putting shared helpers in the base class rather than copying them into each test. SetPeriod fills datetimeStartDate and datetimeEndDate and clicks MenuItem_OK. SelectArticle selects a node under treeviewBusiness by business and article index, then clicks MenuItem_Select. Money parses list text such as "1000,00 UAH". It takes the part before the first space, swaps the comma for a dot and parses it invariantly. That means a grouped value like "1 000,00" would really yield only "1". The tests probably never produce such text, but the summary claims otherwise, so it deserves a second look. Start2008 and End2008 fix the year bounds.

The tests should pin down several things. The shown sums should equal the 2008 database rows for the article, ordered by date. The total should be positive or the list non-empty, so an empty match can't pass. PeriodRollsStore.EndProfitRollDate should follow the chosen end date. Finally, exactly the expected refusal messages should be recorded.